Area D in the converter's summary counts does not include topic 26. Entries and groups filed under that topic show up nowhere in the per-area totals, so area D comes out too low and the four areas no longer add up to the full vocabulary. Area D should cover topics 20 through 26 for both entry counts and group counts. Areas A to C should stay as they are.

At this point the per-area totals in countTopic are hard-coded sums over tcnt (entries) and gcnt (groups). Area A adds topics 1 to 7, B adds 8 to 15, C adds 16 to 19 and D adds 20 to 25. Column 1 of countTopic holds the entry counts and column 2 the group counts. The comment above these sums says what they cover and warns that the ranges must follow the topic numbering. Topic numbering now probably goes up to 26, so anything counted under topic 26 falls out of both area D sums.

I'm keeping the explicit sums and adding the tcnt(26) and gcnt(26) terms to the two area D lines. I'm also moving the comment's range from 20-25 to 20-26 so it stays accurate. Replacing the sums with loops over a table of range bounds would be tidier. But the existing style is explicit and the comment already expects manual edits, so a small, obvious fix fits better. Areas A, B and C keep exactly the same terms.

tcnt and gcnt still need a check: they must be sized to hold index 26, or the new term raises an index error. Whatever fills them must also count topic 26. The comment also names the topic lines below these sums, which probably need a matching entry for the new topic, and I'll look at those too. A test should load a vocabulary with entries and groups in topic 26 and check that countTopic(4, 1) and countTopic(4, 2) include them. It should also check that the totals for areas A to C do not change, and that the four areas together equal the overall count.